In SpeedModularScoreCheck, the enter and exit handlers each read a car's wheel data into a local named only `arr`. Nothing in that name says the array holds wheel readings. Readers have to trace back to `GetWheelData` to understand the speed calculation. The local should have a descriptive name, and the scoring behaviour must stay exactly the same.

When a car enters or exits the trigger, both handlers get the RouteCar from the collider's parent and call `GetWheelData`. They store the result in `arr`, then take the mean of the first two elements as the speed. At entry that speed is compared with `Speed` according to `CheckType`, and at exit the score depends on `m_IsEnter`. The name `arr` carries no meaning, and the same pattern appears twice. I'll rename the local to `wheelData` in both handlers so the averaging line explains itself next to the existing comment.

I considered pulling the averaging into a shared helper, since both handlers repeat it. I'm keeping this a pure rename to make clear the behaviour is unchanged. The strict comparisons, the indices 0 and 1, and the divide-by-two stay as they are. No test should change result. Any existing test that feeds two known wheel values and checks the pass/fail outcome should still pass.